The rescan window reports misleading results. Each checked source folder's "N new albums in X" line shows the total of new albums across all scanned folders, not just that folder's, and applying it can add albums from other folders. With "new albums" unticked, missing albums and track changes are not listed at all. Any track-level option enables its check even when "updated albums" is off. Showing or hiding the folder list also leaves the lower controls panel at the wrong size. Counts should be per folder and the options should work independently.

When the new-albums option is on, the detection routine walks the items in FoldersView and counts the checked ones. For each one it calls CountNewAlbums(Ethos.TheCatalog). That call has no idea which folder it is being asked about. The updater's strategy compares every scanned album against the catalog and counts any it cannot find, so every folder line gets the same global total. The apply path, UpdateNewAlbums(Ethos.TheCatalog), has the same blindness: ticking the line for one folder adds the new albums of every folder. The fix is to give both calls the folder path taken from the item's FolderAcquisitionInfo tag, or from the UpdateInfo entity when applying. NewAlbumsStrategy then only invokes its delegate for an unknown album whose Path starts with that folder.

I am filtering inside the strategy instead of splitting the Updater into one instance per folder. The scan has already produced scannedAlbums once, and rescanning per folder would cost far more. A prefix test on the album path is the cheapest way to attribute an album to its source. The signature change ripples into Updater.CountNewAlbums, Updater.UpdateNewAlbums and NewAlbumsStrategy, so any other caller of these needs a look.

The second problem is the path list lps. The old comment says it outright: when NEW_ALBUMS is off, lps stays empty, so the album loop lists nothing. That makes missing-album and track checks depend on an unrelated option. I am keeping the new-albums branch as it is, including the SetAcquisitionUse call for each item. I am adding an else branch that only gathers the checked folders' paths into lps, so the album loop has its scope either way. In that branch I am not persisting the use flags. That is deliberate, to keep the change narrow, though it is worth confirming nothing later relies on them being written.

Third, the per-album checks test (mode & (OPTION_NEW_TRACKS | OPTION_UPDATED_ALBUMS)) > 0, and the same pattern for missing and updated tracks. That is true if either bit is set. So OPTION_UPDATED_ALBUMS alone turns on all three track checks, and any single track option turns on its check even with updated albums off. The intent reads as a hierarchy: a track check runs only when both the parent option and its own sub-option are set. Comparing the masked value for equality with the full pair expresses exactly that.

The layout glitch is in the mode toggle. Showing the folder list moves MainCtrlsPanel down by heightDelta and grows the form by the same amount, and hiding reverses both. The panel's height is never touched. The panel is probably anchored so that it stretches with the form, which means moving its Top alone pushes its bottom edge out of place. Changing Height by the opposite amount keeps Top + Height constant across the move, so only the form's own resize affects the panel's bottom.

A test should build a catalog from a scanned root, then mutate the disk. It should add an album, delete one, and add, delete and retag tracks in a third. It then checks that CountNewAlbums with that root returns only the albums under it and that UpdateNewAlbums adds just those. The missing-album and per-track counts should also come out right, along with the catalog contents after applying. Driving the window with option masks that leave NEW_ALBUMS off, or set only OPTION_UPDATED_ALBUMS, would confirm that the lines now follow the options.